When a sales order row with a prescription is submitted more than once, another copy of the prescription master is added to the order each time. The order ends up holding several prescription masters for the same row. Each row should carry only its latest prescription master, and masters belonging to other rows should stay as they are. Separately, building the lens strings fails when the prescription detail list has not been loaded yet. In that case it should fall back to an empty lens string and not crash.

Today, before the order is built, the submit path calls AssignPrescriptionMaster for any item with a PrescriptionDtl. That method creates SalesOrder.PrescriptionMasters only when it is null or empty. Otherwise it appends the new master unconditionally. Nothing removes an earlier master for the same rowNo, so every resubmit leaves a duplicate. Nearby comments even describe this as intended ("each submit appends another copy"). Those comments have to change along with the behaviour. GetLensString calls PrescriptionDtls.Any directly, so a null PrescriptionDtls throws whenever LeftLens or RightLens is empty and a lookup is needed.

I'm keeping the list. Just before adding, I remove every existing master whose RowId equals rowNo, then add the freshly built presMaster. I collect the matches into a list first so the removal doesn't change the collection while it is being enumerated. Removing all matches, not just the first, also cleans up orders that already picked up duplicates. I could clear the whole list when it's non-empty, but that would throw away other rows' masters. I could also skip the add when a master for the row already exists, but then edits to the prescription would be ignored. Replace-by-row is what's wanted. This assumes presMaster's RowId is set from rowNo somewhere in the method body I'm not changing; I should confirm that, or the filter won't match. For GetLensString I add a null check on PrescriptionDtls. A null list then takes the same path as an unmatched id, and the comment should say an empty string comes back in that case. The "null" serializer behaviour for a matched id with a missing eye detail stays as it is.

Tests should cover three things. Submitting the same row twice leaves exactly one master, carrying the second submission's data. A master on a different row survives the replace. GetLensString returns an empty string when PrescriptionDtls is null.